The splash-damage routine in GuardCombat collects its victims in a list named hit2 and loops over it with a variable named hit3. These names say nothing about what they hold. Rename them so the code reads clearly, and leave the behaviour exactly as it is.

The method first scans Character.GetAllCharacters(). It skips the primary target and any non-hostile creature, and collects every character whose centre lies within arms.Splash plus its own radius of the impact point. The test compares squared magnitude against radius squared. A second loop then damages each collected character that is still valid and not dead, using Hit aimed at that character's own centre, at full damage with no falloff. The collection is called hit2 and the loop variable hit3. That reads like leftover numbering from other hit variables nearby, and it hides the point of the two-pass design, which is that all victims are gathered before any of them is damaged.

I'll rename them splashed and victim. The two passes stay as they are. Merging them into one loop would change behaviour, because damage could kill or change characters while the scan is still running. The liveness check and the full-damage call also stay as they are. This is a local rename only, so nothing outside this method should need to change. Existing splash tests should pass without edits: same targets hit, primary excluded, each hit once.